When a chosen model is unchanged, the distance labels around it are reused from the last build. If the same model is shown again in a different interactable mode, the old labels stay in the old mode. Labels should be rebuilt whenever the requested mode differs from the one they were built with.

The method that builds the "choose model" distance labels returns early when gobj.b_change is false and labels_choose_model_dis is not empty. That cache check looks only at the model's change flag and the label count. The baseInt argument, which probably controls whether the labels can be edited, plays no part in it. So a call with a different baseInt for the same unchanged model keeps labels built for the other mode. gobj.SetIsChange(false) then makes sure they stay stale until the model itself changes.

I'll keep the existing cache and make it aware of the mode. A private bool field records the baseInt used for the last build. The early return also requires that stored value to equal the current baseInt, and the field is updated next to SetIsChange(false).

I'm not forcing gobj's change flag from the outside, because the mode belongs to the labels, not the model. The first call with an empty list still rebuilds whatever the field holds. A test should check three things for the same unchanged model: a different baseInt rebuilds the labels, the same baseInt reuses them, and a changed model still rebuilds them.